Once images or PDFs have been added to the list or run through a batch, the source files stay locked until the application closes. They cannot be renamed, deleted or overwritten in the meantime. The page count shown for some PDFs is also wrong, usually for files whose objects sit in compressed streams. A PDF that fails to open for any reason other than a password disappears from the list with no explanation. Files should be released as soon as they have been read, listed PDFs should show their real page count, and open failures should be reported to the user.

Several paths here open a file and never let go of it. In the two batch loops, bmpImage is read frame by frame and drawn through gfx. gfx is disposed on each pass, but the bitmap is not, so the image file stays locked after ctber is advanced. The listing code does the same with tiffImage: it builds a FrameDimension, reads GetFrameCount into total and then drops the object without disposing it. GetNoOfPagesPDF opens a FileStream, wraps it in a StreamReader, calls ReadToEnd and never closes either one. Its own summary says so. Until the GC gets to these objects, anything that touches those files fails.

For the bitmaps, I call Dispose on bmpImage right after the frame loop and before ctber += total, since total is all that is needed from then on. For tiffImage, I dispose it as soon as total is read. Before I do that I have to confirm that nothing further down in either branch uses tiffImage while it builds the ListViewItem. As far as I can tell only total and the path are used. A using block would also clean up when GetFrameCount throws. I am keeping explicit Dispose calls because they match how gfx is handled nearby and keep the edit small. In GetNoOfPagesPDF I close the reader once ReadToEnd returns, which also closes the underlying FileStream. I also drop the line in the summary that says the stream is never closed.

The wrong page counts come from GetNoOfPagesPDF. It scans the raw text with /Type\s*/Page[^s], so it cannot see page objects inside compressed object streams. Both listing sites already open the file with PdfReader.Open in Import mode just to check it. That document already knows its PageCount, so I show PDFfile.PageCount there and update the comment that says the open is only a check. This is more accurate than the regex and avoids reading the whole file a second time. I am leaving GetNoOfPagesPDF in place because other code probably still calls it, and I still need to look for its callers. Closing its stream fixes the lock there either way.

Next is error handling. Both catch blocks compare the message against the password text and list encrypted files marked "Required!" in red. Any other failure is swallowed. I am adding an else branch that shows the exception message in a MessageBox with a Stop icon and still leaves the file out of the list. The second site names its exception ma, not ex, so I have to use the right variable in each place. I am also updating the comment at the first site to match the new behaviour.

Some edge cases need care. For an encrypted PDF, PdfReader.Open throws before PDFfile exists, so the password branch must not touch PageCount, and it doesn't. One corrupt file in a multi-file drop or browse now produces a dialog. I think that is acceptable. It also means a folder full of bad files produces one dialog per file. I am not sure whether the PdfDocument opened in Import mode holds its own handle on the file after this, so that is worth checking when I verify the locks.

A test should add a multi-frame TIFF and a PDF, then check that both files can be renamed or deleted while the app is still running. It should do the same after a batch conversion of images. It should check that a PDF using compressed object streams lists the same page count that PdfSharp reports. A truncated PDF should bring up the error dialog and add no row. An encrypted PDF should still show "Required!" in red.